The QUATERIX detailed-table control has three related problems. First, HasChanges stays false after a user adds or deletes a row, and also after a cell edit made while the preview browser has no document loaded, so the work can be dropped without any save prompt. Second, after IsReadOnly is set to true and then back to false, the grid's right-click menu never returns. Third, a row added to an empty or unselected grid is mirrored at position 1 of the preview instead of at the end. All three should behave consistently with what the user sees.

Right now the edit handler sets hasChanges only on the path that mirrors the edit into the browser document. When wbZBWJ is null, disposed, or has no Document, it returns early, and the comment says outright that HasChanges is not set for that edit. The add-row and delete-row handlers never touch hasChanges on any path, so adding or removing rows does not count as a change. The IsReadOnly setter assigns null to tgvQUATERIXDetailedTable.ContextMenuStrip whatever the value is, and it has no way back to cmstableQUATERIXDetailedTable. In the add handler's branch for an empty grid or no selection, the new row goes to the top level, but scriptInsert is called with a fixed row number of 1.

My fix is to set this.hasChanges = true on every path that really changes the grid. That covers the early return in the edit handler, the end of the empty-grid add branch, the end of the selected-row add branch, and the end of the delete handler. I want the flag set whether or not the preview exists, because the grid is the data and the browser is only a mirror. Edits fired while isAddEvent is true still should not set it there, since the add handler now sets it itself. For the context menu I'll use value ? null : this.cmstableQUATERIXDetailedTable instead of caching whatever menu was there before. The designer field is the menu the grid is meant to have, so this is simpler.

For the empty-grid insert, the row is appended, so the preview position should be tgvQUATERIXDetailedTable.Rows.Count after the add. The existing guard against the table's child count stays as it is.

The sibling controls have the same pattern, with different script names and ids, and they need the same changes, along with their comments and the hasChanges doc comment. Tests should check three things. HasChanges should become true after an add, a delete, and an edit with no browser document. Toggling IsReadOnly true and then false should restore the menu. The insert on an empty grid should pass the new row count rather than 1.